The session-log viewer misreads client logs when it runs under Mono on Linux. The client always writes its logs with CRLF line ends, but on Linux the viewer does not recognise a finished log's closing END line, does not split the lines correctly, and cannot tell a session that is still being written from one that has stopped. Sessions are therefore shown in the wrong state, and their tabs and performance figures are wrong. The viewer should list, colour and read logs on Linux exactly as it does on Windows, including live sessions. A poll that finds no new text should add no lines.

The reader splits and tests lines with Environment.NewLine. UpdateNormallyEnded looks for "END" plus that newline at the end of the stream, and ReadLines checks the last two characters against it, searches for it with LastIndexOf and splits on it. The logs are always CRLF, because the client writes them that way. Under Mono, Environment.NewLine is a single "\n". The two-character tail check then never matches, END is never found, and the split leaves a stray "\r" on each line. I hard-code "\r\n" in all four places. I don't normalise line ends, because the position arithmetic relies on the +2 for CRLF and on lastPos.

Running detection is the second problem. On Windows, opening the file for reading probably fails while the client holds it, and that is how a live session gets noticed. Mono does not enforce share modes across processes, so the open succeeds. Right after the existing UpdateNormallyEnded call, I set StillActive when the log has no END and its last write is less than 2 s old. Per the comment, that window is 20 polls of the viewer's timer, and ReadInfo ends the session after 20 quiet polls. I still need to confirm that ReadInfo really does that.

There are two smaller fixes in ReadLines. The unfinished-line branch used retValue > 1, which threw away a complete line whose CRLF sits at index 0 or 1. It becomes >= 0. The fallback branch returned a one-element array even when lastLines is empty, which produced a phantom empty line on every quiet poll. Now it returns an empty array. Tests should cover a CRLF log ending in END being seen as finished, an unfinished log with a recent write time being active, an aged one not being active, lines coming back without "\r", and an empty read returning no lines.